In the mesh population code of LinkImageText, the local variable names are misleading. The rectangle size passed to GetGenerationSettings is stored in a variable called roundingOffset, even though it is the text's extents. The real pixel-snapping offset is then called roundingOffset2. Anyone reading or maintaining this method has to work out which value is which. The variables should carry names that say what they hold. Behavior must stay exactly the same: generation settings, pixel snapping and vertex output are all unchanged.

Today the method takes rectTransform.rect.size and stores it in a local named roundingOffset, which only feeds GetGenerationSettings. Further down it computes the first vertex position scaled by unitsPerPixel, snaps it with PixelAdjustPoint and subtracts the original. That is the true rounding offset, but it is named roundingOffset2. The offset then decides whether to shift every vertex before adding quads to toFill. The suffixed name exists only because the good name was already taken by the size value. The names read backwards from what the code does.

The fix is a pure rename. The size becomes extents, because that is the value GetGenerationSettings receives. The snapping offset then takes the freed name roundingOffset. I considered keeping roundingOffset2 and renaming just the first variable, but that leaves a meaningless suffix. I also considered inlining rect.size into the call, but a named extents local keeps the intent visible.

I need to catch every use of the old offset name. That means its declaration, the PixelAdjustPoint reassignment, the comparison with Vector2.zero, and both the x and y additions inside the loop. A missed reference would fail to compile. Nothing outside the method touches these locals. The check is that output stays unchanged: for a label with a fractional position, the vertices produced before and after the rename should match exactly, including the zero-offset path.